The fixed-asset report code is hard to read and review. Several local variables have names that say nothing about what they hold, or that actively mislead: a batch of asset codes, the code shown on the asset card, the voucher and depreciation loop variables, and the in-period depreciation query. There is also leftover clutter, such as a computed value nobody reads, a table created only to be overwritten, and "" + " " string concatenations. Please tidy this up so the intent is obvious to the next maintainer. Report output must stay exactly the same.

The batching loop at the top takes a Skip/Take page of asset codes from chitiet into a list called ctu, stops when that page is empty, and joins the codes with commas into ma for REPORTS_THETSCD. The name ctu means nothing to a reader. The list holds codes, so I'll rename it lstMA. Just below, tmp is initialised with new DataTable() and then immediately replaced by the result of storeTableParameterTheTSCD. I'll fold that into a single declaration. The throwaway allocation only adds noise, and tb.Merge(tmp) sees the same table either way.

In the asset-card method, ma collects MaAo, and a second string, mADynamic, collects the visible Ma. Both are filled only when chitiet.Count is exactly 1. That second string ends up in fr.SetValue("MA", ...) in the branch that prints the dotted placeholders. "Dynamic" hides that purpose, so maHienThi (the code to display) fits it better. The voucher loop variable add, over groups, and allPosts, over the year-sorted depreciation rows, are also misleading. add reads like a verb, and allPosts names a single row. I'll call them chungtu and haomon to match the domain of each row. Any member access such as SOCHUNGTU, NGUYENGIA, NAM or GIATRIHAOMON must go through the new name. The incr/count sequencing that pairs voucher N with year N must stay untouched.

In the summary method, tkhaohaowhere is the projection of REPORTS_KHAUHAOTRONGKY rows. It feeds both the row count dongnhom2 and the sum khauhaotrongky. I'll rename it khtrongky. Every reference in that loop must move with it, or the code won't compile. That makes the compiler a useful safety net for the whole rename set. In the same loop, gtri is computed from item.gt but, as far as I can tell, never read afterwards. Before I delete it, I need to scan the rest of the loop body and confirm that nothing writes it into newRow. One subtle point is that Convert.ToDecimal on a strange value could have thrown. Removing the line drops that incidental failure. I think that's acceptable, since the value feeds nothing, but it's the one spot where behaviour is not strictly identical.

The "" + " " pattern appears in every else branch that sets Company and PhienBan. It evaluates to a single space, so I'll write " " directly. I'm deliberately not collapsing these repeated header blocks into a shared helper. That would be a real structural change across six or so methods and would widen the review. Here I want a mechanical change that's easy to verify.

I'm also not touching the naive string building of ma in the foreach with the i counter, although string.Join would be shorter. Swapping it is a logic edit, and it would mix semantics into what should be a rename pass. The same goes for the comment about quotes being doubled for the SQL literal. I'm leaving that handling as it is.

To test this, I'd generate each report against fixed data and compare the output files byte for byte, or at least cell for cell, with files produced before the change. The key cases are a single selected asset, several assets, and no assets. With zero or several assets, the card code stays empty and the MA field shows maHienThi. With no assets, the batching loop exits before any procedure call. The Company and PhienBan cells should still contain a single space in the branch that leaves them blank.